The backing fields for the vessel section control's events have meaningless names such as arli, arlp and arlt. Nobody can tell which event a call raises without tracing the event accessors. Give each field a name that matches the public event it backs. Behaviour must stay unchanged.

In the key handlers of this file, the sub-consumption and main-consumption grids mark Down as handled and invoke arlp, but only when the grid's FocusedRowHandle is 1 or the grid is synced, and no popup is open. The speed grid always consumes Down and invokes arlp, with no popup check. arlp is the KeyEventHandler behind the public FocusChanged event, but nothing at the call site says so. The same is true of the other partial-class files, where arli backs ValueChanged and arls backs EditVesselClick.

I'm renaming all eleven fields in the declaring partial file to match their events: arlp becomes focusChanged, and arli becomes valueChanged. Every reference across the partial files has to move with them, including the add/remove accessors and comments that mention the old names. Here that means swapping only the three invocations. The conditions, the Handled flag and the popup checks stay exactly as they are. The compiler catches any code reference I miss, but not old names left in comments. A quick check that Down still raises FocusChanged from each grid is enough.